The crack effect is placed in the wrong spot on screens whose aspect ratio differs from the reference layout. Its position is converted from screen pixels assuming a fixed 1920-high reference, so it drifts from the touched point. It should land where the player actually hit, on any resolution.

Right now catlakYer divides the screen-space point ekran by Screen.height / 1920, which assumes the canvas always scales purely by height against a 1920 reference. If the canvas scaler matches width, or blends width and height, the real pixels-per-unit differ from that ratio. The crack then ends up offset from the point of impact, and the error grows the further the device's aspect ratio is from the reference. The clamp ranges 200–880 and 460.8–1152 are in canvas units, so they are only correct once the conversion itself is right.

The canvas already knows its own factor. Dividing by ui.tuval.scaleFactor gives the true canvas units whatever scaler mode is in use, so I prefer it to re-deriving a ratio from Screen.width or Screen.height. I still need to check that tuval is the canvas catlakIm sits under, and that its scaleFactor is up to date when this runs. A useful test would use two aspect ratios and check that the crack centre matches the hit point, with the clamp still applied near the screen edges.